Two clicks act on the wrong item. When a text holds more than one "PM" reference, clicking a later one plays the first "PM" in the text, not the one clicked. In the history list, DELETE often removes the wrong entry once a date header has several entries under it. Each click should act on the item the user actually chose.

For "PM" references, the number comes from `InStr(str, "PM") + 1`. That search always starts at the beginning of `str`, so it returns the first "PM" whatever was clicked. I plan to start the search at `s1` instead. This relies on `s1` already holding a position at or just before the clicked reference, which I still need to confirm in the code above. `s1` must also be at least 1, because `InStr` rejects a start below 1. The slicing to `s2` and the `Trim` stay the same. A test should click the second of two "PM" references and check that its number is the one played.

For DELETE, the position is worked out as `GetLineFromCharIndex(...) / 2 + 1`. That assumes date headers and entries alternate line by line, which fails once one date has several entries. Date header lines start with spaces. So I count the lines from the top down to the caret's line, inclusive, that do not start with a space. This keeps the existing mirror against `History.Count`. A test should put three entries under one date, select the third, delete it, and check that exactly that entry is gone.